When tile anchors are assigned in the 3D menu, tiles end up in the wrong place as soon as the menu isn't at the world origin. They should take exactly the anchor's world position and rotation. Also, flipping pages forward or back when there are no pages should do nothing, not leave the page index in a broken state.

Right now, when TileAnchorsEven is set, the tile-building loop takes the Pose from GetTilePositionAnchored and writes its position and rotation into the tile's localPosition and localRotation. The anchor pose is in world space, but the tile is parented under the page. So any offset or rotation on the menu canvas gets applied twice, and the tile drifts away from its anchor. The fix is to assign transform.position and transform.rotation directly. Scale stays local, as it is now, and the dynamic branch is left alone. Converting the pose into the parent's space with InverseTransformPoint would also work, but setting world values directly is simpler and clearer. A test should place the menu at a non-origin position with a yaw. It should put anchors under Main/Tiles and check that each tile's world position and rotation match its anchor exactly.

NextPage and PrevPage do not check for zero pages. With TotalPages at 0, NextPage increments currentPage and then wraps it to 0. PrevPage ends up setting it to TotalPages - 1, which is -1. The page-enabling code after that probably isn't ready for a page index that doesn't exist. Returning early when TotalPages is 0 keeps currentPage unchanged and makes both calls do nothing. I'll record that in the doc comment.